Printing this report for a visit whose type-6 report has not been saved yet fails instead of helping the user. The print action should tell the user that the report information could not be reached and that they should save first. It should then print nothing, rather than crash or produce a broken report.

Today the print routine fills the patient name, protocol number and file number. It then calls HazirFonksiyonlar.RaporBilgisini(FormID, 6) twice, reading Rows[0]["RaporID"] and Rows[0]["Icerik"] directly. When no report exists for the visit, that call probably returns null. Indexing Rows on it then throws, and the user gets an exception instead of guidance. The existing comment only states the assumption that a report must already exist.

I'm adding a null check on RaporBilgisini(FormID, 6) before the first Rows access. On null it shows the same Turkish message ("rapor bilgisine ulaşılamadı. lütfen önce kaydediniz") that the type-5 and type-7 report printers use, then returns. That keeps the three printers consistent. I'll update the comment to match. I'm deliberately not refactoring the repeated calls into one variable here, to keep the change minimal. A test should confirm that a visit without a type-6 report shows the message and prints nothing. It should also confirm that a saved report still prints RaporID and Icerik. An empty non-null table would still fail on Rows[0], which I should check.